The GlitchTip client mishandles two things. Self-hosted DSNs that carry a path before the project id, such as one ending in /glitchtip/7, send events to the wrong store URL: the path ends up inside the project id. Event timestamps also follow the machine's current culture, so a user on a Thai locale reports a year hundreds of years off. Events should reach the store endpoint under the DSN's path prefix and carry a correct timestamp on any locale. The HTTP request and response objects created for each send should also be released once the send is done.

Right now the constructor takes everything after the leading slash of the DSN path as `_projectId` and builds `_storeUrl` as scheme, authority, then /api/{projectId}/store/. For a DSN path of /glitchtip/7 that gives the project id "glitchtip/7" and the store path /api/glitchtip/7/store/. A self-hosted server mounted under /glitchtip expects /glitchtip/api/7/store/. So the project id has to be only the last path segment, and whatever comes before it has to go in front of the api segment. I split on the last slash of `uri.AbsolutePath`. The path always starts with a slash, so that index always exists. A plain /7 gives an empty prefix and keeps today's /api/7/store/, which is what the existing test checks.

The timestamp is written with `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss.fffZ")` and no culture. Under th-TH the current culture's calendar is Buddhist, so the year comes out wrong. The custom format's separators can also change with the culture. Passing `CultureInfo.InvariantCulture` fixes the calendar and the separators together. I prefer that to switching to the "o" round-trip format, because it keeps the exact millisecond-and-Z shape the server already accepts.

While I'm in the send path, I'll dispose the `HttpRequestMessage` and the `HttpResponseMessage` with `using var`. Neither is disposed today. Nothing reads the response after the method returns, so disposing at scope end is fine. The tests should switch `CultureInfo.CurrentCulture` to th-TH around a capture and assert that the received timestamp's year equals the current UTC year, restoring the culture in a finally block. They should also re-init with a DSN of /glitchtip/7 and assert that the request path is /glitchtip/api/7/store/.